Saved float values, and dictionaries containing floats, are written using the device's current culture. On locales that use a comma as the decimal separator, a value like 1.5 is stored as "1,5". It may then read back wrong or fall to 0, especially if the culture at load differs from the one at save. Saves should be culture-independent and round-trip identically on every device locale.

Right now SetFloat stores value.ToString(), which formats with the current culture. The float getter that reads data[key] uses float.Parse(data[key]) with no culture and returns 0 on FormatException. The dictionary writer builds "key:value" from obj.Key.ToString() and obj.Value.ToString(). The generic converter parses floats with plain float.Parse(val). So the text on disk depends on the locale. A comma-decimal locale writes "1,5". If the save is read under a different culture, the parse probably misreads it or throws, and the getter silently returns 0.

The fix is to use CultureInfo.InvariantCulture at every float write and parse site, which gives one fixed format. For the dictionary keys and values, which are generic, I'll use Convert.ToString(obj, CultureInfo.InvariantCulture). It handles any IConvertible and falls back to ToString otherwise. The Int32.Parse and bool branches are not changed. Existing saves written as "1,5" will probably not parse correctly after this; I accept that.

A test should set the thread culture to one with a comma decimal separator and save a fractional float. It should check that the stored string uses a period, and that it reads back equal under both that culture and the invariant culture. The same checks apply to a dictionary with float values.